The critical height of a ductile wall (hcr) is wrong when max(lw, Hw/6) exceeds both 2·lw and the storey-height limit. Today it is replaced by the storey limit even when 2·lw is smaller, so hcr comes out too large and the detailing no longer follows the code's bounds. The result should be capped at the smaller of the two bounds, both in the calculation and on the form.

Today the critical height starts as the larger of lw and Hw/6. The value is kept only if it is within both 2·lw and the storey limit, uvjetZaKriticnuVisinu. If it fails either check, it is set to the storey limit alone. The comment says so openly: "even when 2·lw is smaller". That is only correct when the storey limit is the tighter bound. When 2·lw is below it, hcr exceeds 2·lw. The fix is to clamp to Math.Min of 2·lw and the storey limit in the else branch. I keep the existing if and change only the fallback, and I make the same change in the form's hcr code so the label and the calculation class agree.

The unit test in DuktilnostZidaKriticnaVisinaIFaktorDuktilnosti needs a case where 2·lw is the binding bound. I add optional hs and hw parameters to the local factory z. With lw 400, Hs 5 m and Hw 54 m, Hw/6 is 900 cm, 2·lw is 800 and the comment gives the storey limit as 2·Hs = 1000, so the expected hcr is 800. With Hs 5 m, bw 25 is below Hs/15, which raises a warning dialog. I wrap that call in Dijalozi so the dialog closes and does not block the test. The existing 500 cm case stays as it is.